The desktop form's screen registry has no entries for the on-the-fly PCI calculator, the APE and LEEP evaluation forms, or an "OpenForm"-style name for the ACN/ACR charts. Anything that opens screens by registered name cannot reach them. Users need these four screens to open through the same mechanism as the other registered screens.

In DesktopForm, a block of RegisterScreen calls maps a string key and a display title to a factory lambda that takes Value and returns a new form. Keys such as "ProjectValues", "Import209Data", "VehicleEditor" and "ACNACRCharts" are registered that way. There is nothing for pc07.UI.Common.CalcPCI or peldeNia.EvaluationLEEP_APE, so callers that look screens up by key probably fail or do nothing for them. I'll register "CalcPCI", "OpenForm.APE" and "OpenForm.LEEP", passing pc07.Evaluation_Test_Types.APE or LEEP to the evaluation form's constructor, plus "OpenForm.ACNACR", which builds ACNACRCharts.

I'm keeping the existing "ACNACRCharts" key instead of renaming it, because some callers probably still use that name. The new alias gives the same form under the "OpenForm." naming the callers expect. Two keys with the same title should be harmless, but I still need to check that nothing in the registry requires titles to be unique. Whatever raises these "OpenForm.*" keys still needs a look to confirm it uses exactly these strings. A test should resolve each new key and check that it returns the right form type, and for APE and LEEP the right test type.